On the 企业样板 page, the category tree shows only its root. The flat list that GetCategories returns for a space comes back with no parent–child links filled in. The list should carry each category under its parent, as GetCategory already does, so that the page can display the whole tree.

GetCategory fetches the space's categories, works out the root id from criteria.CategoryId (falling back to RootCategoryId), and calls AssembleToCategoryTree, which links each node to its parent and returns the root node. GetCategories runs the same fetch but returns the list without that assembly step. The page builds its tree from this list, so the root it finds probably has no Children and the tree stops there. I will pull the root-id lookup into an overload of AssembleToCategoryTree that takes the criteria. GetCategory will use it, and GetCategories will call it for its side effect, which hangs the nodes in place. I will not build a separate tree walk for the list, so the two methods cannot drift apart. A null list has to pass through safely, so the overload guards the list with ?. in its lookup. Whether the assembler itself tolerates null or repeat calls on cached categories still needs a look.

The new test signs in as the enterprise designer and asks for categories under Constant.RootCategoryId. It picks out the single node whose ParentId is null or invalid. It then pins that node's children to 建筑样板 and 结构样板, in that order.